When sending a mail from the history form fails (for example, because of a wrong recipient address), the copies of local attachments already put on the FTP server are removed, but the attachment rows still carry their FTP file names. The form then treats them as server files that no longer exist. After a failed send, each attachment should behave as an ordinary local file again: "Xóa.." should simply drop it, and the next send should upload it afresh.

Today the send path loops over grvAttach and, for every row with a ClientPath, uploads the file and writes the result into FileNameFtp. The catch block deletes the FTP copy of each row that has both a ClientPath and an FTP name, but leaves FileNameFtp set. The row therefore still points at a server file that has just been deleted, and later actions on it are probably misled. The attachment-delete handler, for example, likely branches on that column and may try to reach the removed server file. I clear FileNameFtp right after each cleanup attempt, whether or not the delete succeeded, so the row is purely local again. I do this in the catch instead of teaching every consumer to second-guess a stale name.

Because the FTP name now reliably means "already on the server," the upload loop should only upload rows that have a ClientPath and no FileNameFtp. That avoids uploading a row twice. The existing test should then check the full sequence. A failed send shows one message. "Xóa.." answers a single prompt and empties the grid. Re-attaching and failing again still shows one message. A send to a valid address then succeeds with no dialogs, which shows the file was uploaded again.